The demolition game's progress class stores level results but cannot answer questions about them. The level select screen cannot tell which levels are open, so locked buttons cannot be shown. Failed levels cannot be skipped under a limit. Per-location pass and star totals are missing, and so is whether the last regular level is passed. Achievements are never granted from saved progress. All of these answers should come from the progress data the game already stores, so that menus, skips and achievements agree with what the player has actually done.

The progress class already creates its blobs in Init, and LevelComplete writes a star string into blob 1, slot 0. Each character sits at a level's leaderboard number, which LevelNumberToLeaderboardNumber gives. The character is ' ' while the level is not passed and a digit for its star count once it is. Blob 0 holds two integers: slot 0 is the furthest level a skip has opened and slot 1 counts first-try passes. Nothing reads this data back yet. The level select screen now needs an openness check for each level button, so it can turn the "button_locked" child on or off. The skip, totals and achievement features need the same kind of reading.

I will put these queries in a second partial block of PlayerProgressDemolition, next to the storage they read. Everything goes through one helper that returns a level's stars, or -1 when the level is not passed. The helper has to allow for a star string shorter than the leaderboard index, because the string may have been saved before later levels existed. Callers can then test for ">= 0" to mean passed and add up the non-negative values for totals. Each regular location holds 20 levels, and level numbers go location*20 upward. The last location is the bonus and holds 10, so level counts must come from one function and not from a repeated literal 20.

Openness has three routes. The first level of any location (level % 20 == 0) is always open, which also keeps level 0 from looking at level -1. A level is open when the one before it is passed. A level is also open when its number is at or below the furthest level a skip has opened. The skip check counts the levels from 0 up to and including the given level that are not passed. If that count has reached MAX_SKIP_COUNT it refuses. Otherwise it records level + 1 as the furthest skip-opened level and allows the skip. The "last level passed" check means the final level of the last regular location, (LOCATION_COUNT - 1) * 20 - 1, not the bonus. I also need to confirm that the bonus numbering LevelSelect uses (subtracting 5 from the button number) matches the location*20 + i range I walk here.

The achievement pass walks every location once. It collects levels with three stars and levels passed, and unlocks the following. Indices 0 to 6 are total three-star thresholds of 3, 7, 15, 25, 40, 55 and 70. Index 7 + location means every level in that location has three stars. Index 13 + location means every level in that location is passed. Index 19 means every location is fully passed. Indices 20 to 25 are total pass counts of 1, 5, 10, 20, 30 and 50. These numbers should match the achievement titles set up in Init, which I still need to check against that list. LOCATION_COUNT also has to fit these offsets without two achievements landing on the same index.

Tests should build star strings by hand. One with spaces and digits, and one shorter than the level range, should check the pass counts and star totals. Level 0 and the first level of a later location must always be open. A level must open after its predecessor is passed or after a skip reaches it. The skip must be refused once the count of levels not passed reaches the limit, and must store level + 1 when allowed. Each achievement threshold should unlock exactly when its count is met.